The publish-online tests press the dialog's buttons and the rasterize-texts toggle through a simulated area click on the control itself. Those presses should go where a user's would, at the control's place on screen, so a control that is hidden, covered or not wired up fails the test.

Open, Share and the rasterize test now reach the share popup's ShareOnlineButton, the dialog's ShareButton and the UploadView/RasterizeTextsToggle by calling SimulateAreaClick on each one and running it. That probably sends the click to the object directly, so it says little about whether a pointer at that spot would hit it. Other test suites are moving to the host's Click(At(...)), which presses at a point found from the element. I'll use the same form here so all the UI tests work one way. At seems to take a Transform as well as a component. If so, the toggle can be passed as the found Transform, and the GetComponent<Toggle> lookup can go. I leave the TopPanel.ShareButton press in Open as it is for now, though it might be worth moving later.

The wait after Share stays the same: it steps frames until the ShareButton is inactive or interactable again, up to 300. This matters because the new click might take effect a frame later. Both the plain upload test and the rasterize test should still pass, and the saved document should show that the toggle really changed the setting.